When our object runs inside an outer transaction but opens a transaction of its own on a different connection, that transaction is never committed, rolled back or disposed through its proxy. It is left hanging. The proxy should end any transaction we start ourselves and leave only the outer one alone.

Right now GetDatabaseTransactionProxy decides ownership from one thing: whether IsInOuterTransaction is set. While an outer transaction exists, every ProxyDbTransaction gets false for its ownership flag. That is correct when GetDatabaseTransaction returns the outer transaction itself. It is wrong when it returns a transaction begun locally on another connection, because nobody else ends that one. The comment says it copies the connection proxy's rule. That copy is where the bug comes from: a transaction is not owned by the outer scope just because an outer scope exists.

The fix is to treat the transaction as not owned only when we are in an outer transaction and tran is the same object as _outerTransaction.NativeTransaction, compared with ReferenceEquals. I could try to infer ownership by comparing connections instead. That is less direct and could misjudge cases. Checking the exact object matches the intent. The short-circuit keeps _outerTransaction from being dereferenced when there is no outer transaction, which I'm assuming is when _outerTransaction is unset.

Still to check: whether the connection proxy has the same flaw. Tests should pin down three cases. The outer transaction's proxy does not commit or dispose it. A transaction begun here on a second connection during an outer transaction is ended by its proxy. With no outer transaction, the proxy owns its transaction.